The generated updater batch script does not reliably detect whether the luna process has stopped. The tasklist filter is malformed, so the check gives a wrong result. After a rollback, the script also continues in the wrong place. The updater should correctly verify that the process has exited and cleanly hand control to the "start old" error path.

The "check if luna stopped" step currently emits `tasklist /FI %ProcessId%`. A tasklist filter needs a quoted expression such as "PID eq N", and a bare value is not a valid filter. That means the tasklist output piped into `find` does not reflect whether that PID is alive, so the errorlevel test that follows is probably meaningless. I'll build the filter from `updateSettings.ProcessId` as "PID eq {id}", interpolated in C#, and keep `find /I /N %ProcessId%` on the output. The alternative is to keep using the batch variable inside a quoted filter. I prefer the C# value, though I should confirm that `%ProcessId%` is still set earlier in the script, since the `find` part still depends on it. A test should assert that the generated line contains the quoted PID filter with the real id.

In the rollback section, `CALL :errorStartOld` runs that label as a subroutine. When it returns, execution falls through into whatever follows, which probably means the error block runs twice or leaks into later steps. Using `GOTO errorStartOld` transfers control for good. I still need to check that the label's block ends in an exit.